Importing a part path file into a path view fails to compile, or is checked against a file-type definition that has gone away. The accept-check for imports should use the current path-file type enumeration. Part files of version 1 or later whose mechanism type matches the task must keep being accepted, and every other file rejected.

Today the import check compares pathFile.FileType against EPathFileType.PathFile4. It then requires XmlRapidDescription.FileVersion >= 1 and a MechanismType equal to the target task's mechanism. The file also imports ProcessPac.SpotPerformance, probably only to reach that old enum. Elsewhere in the project, file-type checks now compare FileType against integer casts of PpPathFile.eFileType members. The section import, for example, uses ProcessSection and PathViewSection. So FileType is probably an int now, and the old enum comparison no longer fits.

I will compare against (int)PpPathFile.eFileType.Part, matching how the sibling view does it, and drop the SpotPerformance using if nothing else in this file still needs it. I am keeping the version and mechanism conditions exactly as they are, so only the type source changes. I still need to confirm that Part is the right counterpart of PathFile4. A test should show that a version-1 part file with a matching mechanism imports, and that a section file or a version-0 file is rejected with nothing changed.